The order file import does nothing: calling Import with a folder silently returns without loading anything. Export already writes one JSON file of orders per day into a folder. Import should read those files back and have the front create each order, so exported data can be loaded again.

Right now Import(string path) is an empty method. Export groups orders by day and writes each group with Write to a file named after the date in "yyyy-MM-dd" format plus ".json", serialised with JsonConvert. So the natural input for Import is that same folder. I will list every "*.json" file in it, deserialise each as a List<FrontOrder>, and pass every order to ServiceContext.Remote.Orders.CreateAsync. Reading only by the ".json" pattern lets me skip other files in the folder without having to parse the date names.

Export also builds its path by joining baseDir, a hard-coded backslash and the file name. I will switch that to Path.Combine so the separator is handled in one consistent way on both sides. A test should export a few days of orders into a temporary folder, import that folder, and check that the front gets one create call per order. It should also cover a folder with no JSON files, where nothing should be created.